The client-side proxy types for the user-accounts service no longer match what the service sends. The service now returns result codes and license editions as data-contract enums, with numeric values, under its own datacontract namespace. It also returns extra fields: credential identifiers and a user/password pair, license details in the return condition, and an account list with a result code. Our enums are still declared as anonymous XML types, so these values and fields are dropped or fail to deserialize. The proxies need to match the current service contract so the new account and license operations work.

Right now `modEnumReturnValueEnum` and `modEnumLicenseEditionEnum` carry `XmlTypeAttribute` with `AnonymousType=true` in the 2003/10/Serialization namespace. They are marked as generated by System.Xml, and their members (`E_ERROR` through `E_NOT_OPEN`, `E_NONE` through `E_FULL`) have no explicit values. The classes around them are already data contracts. They use `DataMemberAttribute`, an `ExtensionData` property and `RaisePropertyChanged`. So the enums are the one piece still tied to XML serialization. DataContractSerializer ignores `XmlType` on an enum. It would expect the enum's own contract name and namespace, not `modEnum.ReturnValueEnum` in the Cloud3D_Services namespace. It would also not recognise numeric members like 100 or 400.

The fix is to turn both enums into data contracts. I give them the exact contract names `modEnum.ReturnValueEnum` and `modEnum.LicenseEditionEnum` in the Cloud3D_Services datacontract namespace, and put `EnumMemberAttribute` on every member. The service's values go in with explicit numbers: OK 0, SQLConnectFailed 100, ValidateFailed 200, Unknown 300, UserNameExists 400 for return values, and OMFocus through RWFull at 100 to 400 for editions. I keep the existing `E_` members with `EnumMember` so code that already refers to them still compiles. I also need a third enum, `modEnumLicenseReturnValueEnum` (Success, SQLConnectFailed, AccountDoesNotExist, ConnectToLicServerFailed, ErrorFromLicServer, Unknown), for the return-condition class.

The other route would be to keep the XML attributes and write a custom surrogate or converter for the enums. I don't want that. The rest of the file already follows the data-contract pattern, and the new operations in the companion proxy files, such as `CheckAccountExists` and `License`, are WCF message contracts that expect data-contract types. Matching the generated shape keeps this file consistent and easy to regenerate.

On the classes, the credentials type gains `ID`, `InspectorID`, `Password` and `User` string members. The return condition that holds `Information` and `ReturnValue` gains `Description`, `Lease`, `LeaseDate`, `LicenseKey` and a `Value` of the new license return enum. The class holding the storage account arrays gains `AccountsList`, an `ObservableCollection` of credentials, and a `Result` of `modEnumReturnValueEnum`. The setters follow the file's convention. Strings and the collection compare with `ReferenceEquals`, and the bool, DateTime and enum members compare with `Equals`. Each raises PropertyChanged only on a real change. The list-inspections proxy's own credentials type gets `Password` and `User` as well, so the two stay aligned.

There are some edge cases to check. Enum members without explicit values continue numbering from the previous member. So the `E_` members now follow 400 in `modEnumReturnValueEnum` and sit between 0 and 100 in the edition enum. In `modEnumReturnValueEnum` their numeric values differ from before, and anything that persisted or compared them as integers probably needs a look. `E_NONE` and `OK`/`Success` are all 0, which is what an unset field deserializes to. `LeaseDate` is a non-nullable DateTime, so an absent value shows up as `DateTime.MinValue`. The aliases `CredentialsWS` and `LicenseReturnConditionWS` in the accounts proxy point at these types, so those files must build against the new members.

A test should run the types through DataContractSerializer. It should check that a payload using `modEnum.ReturnValueEnum` in the Cloud3D_Services namespace deserializes to `UserNameExists` for 400 and that a license return value of 260 maps to `ErrorFromLicServer`. It should check that the new credential and return-condition fields survive serialization out and back in, and that `AccountsList` fills with credential items. Another check is that setting a property to the same value raises no PropertyChanged event, while a different value raises one with the property's name.